Building a report set from the reports window does not yet run the reports in the set. Each report should run with the parameter values given in the set, or with the report's defaults when a value is missing. Its progress should show in the reports window.

The report-set executor goes in an existing file of the Reporting code, as another piece of ReportHandlers. It finds its methods by name through reflection on GetType(), so it has to be part of the same class as Report_table_2 and the other report methods. This file declares ReportHandlers as a plain class, as does at least one other file. So every declaration of ReportHandlers has to become partial, this one included. Moving the executor into a different class would break the reflection lookup.

While I am in these files I am tidying the usings. Common.TableUtils and ObleNix.Excel here are probably unused, so they should go, but I need to check that each file still compiles without them. I am also adding an alias, IMsgBox = Interfaces.IMsgBox, so the name resolves to the Interfaces one. Another imported namespace probably exposes an IMsgBox too, which would make the bare name ambiguous.

A test should confirm that the whole class builds. It should also pin down that a set parameter with an empty value falls back to the report's default.